The trigger-battery script works, but it reads awkwardly. It uses a redundant `base.` qualifier, a redundant `this.` qualifier, and a local variable named only `component`. The code should read like idiomatic C#, with no change in behaviour, so that it is easier for the next person to follow.

Right now, Awake calls `base.GetComponent<BoxCollider>()` to force the collider to be a trigger. OnTriggerEnter fetches the other collider's BatteryLevel into a variable called `component`, checks it through Unity's implicit bool conversion, and passes `this.enableBatteryDrain` to SwapBattery. Nothing is broken. The `base.` and `this.` prefixes add noise, since nothing in the lines shown shadows those members, and `component` says nothing about what the variable holds.

I'll drop both prefixes and rename the local to `batteryLevel`. The truthiness check stays as it is rather than becoming an explicit null comparison. Unity's overloaded bool check also treats destroyed objects as false, and I want to keep that. It's a purely local rename in one file, so no callers change. There's no new behaviour for a test to pin down. At most I'd check that entering the trigger with a BatteryLevel still calls SwapBattery with the configured drain flag.